The blinker class names its fields poorly. The on/off flag is `m_Blink`, and the worker thread is `m_threadTrackingPosition`, which sounds like something about tracking positions. Someone reading the blink loop has to work out that these are just "is it blinking" and "the blink thread". We are tidying names across the toolbox so each one says what it holds. These two fields should get plain, accurate names. Start/Stop behaviour, the stale-thread guard and the Blinked timing must stay exactly as they are.

Today the class keeps a bool `m_Blink` and a thread `m_threadTrackingPosition`. `Start` only does something when `m_Blink` is false. It then sets the flag, creates a background thread running `BlinkThread`, and starts it. `Stop` only clears the flag. The loop captures `Thread.CurrentThread` and keeps running while the flag is set and the stored thread is still itself. It raises `Blinked` once before the first half-interval sleep. It raises it again after that sleep only if both conditions still hold. This way a thread left over from a quick Stop/Start stops on its own. The logic is sound. The problem is the thread's name, which looks borrowed from position-tracking code, and the flag's capitalisation, which is out of step with other fields.

I am renaming the fields to `m_blinking` and `m_blinkThread` rather than touching the structure. I could swap the bool for a cancellation mechanism or make the fields volatile. That would change behaviour, though, and this pass is only about naming, matching the other renames in the toolbox (`start`/`end`, `timeStamp`, `buttonEvents`).

Both fields are private, so every use should be inside this class. The loop condition, the check before the second `blinked()` call, `Start` and `Stop` all need updating together. Because both fields are private, nothing outside this class can refer to the old names. A test should pin down three things. Calling `Start` twice creates no second thread. After `Stop`, no further `Blinked` events fire beyond at most one already-running iteration. A Stop/Start inside one sleep leaves exactly one thread raising events.